When saving links between an event and its categories, stages, checkpoints or entrants, a failed insert (for example, adding a link that already exists) should be reported as a failure. The user should see the database error, and the call should return false so callers do not treat the save as successful.

The DBFactory link-saving methods updateC2p, updateE2c, updateM2e and updateParticipante all return a bool. Callers probably rely on that bool to decide whether the save worked. When the database rejects an insert, such as a duplicate key on a link that is already there, these methods need to show the MySQL message and then return false. I still need to check each method's catch path: whether it swallows the error, reports success anyway, or skips the message box. I want all four to behave the same way. I prefer to show the error and return false over letting the exception escape, because the UI calls these from forms and expects a yes/no answer, not a crash.

The test should seed one event and one stage, a checkpoint already linked to them, and an entrant. It then asks each method to insert a link that already exists, answering the resulting dialog with OK each time. It should check that all four calls return false and that exactly four of the dialogs shown start with "Duplicate entry". Null dialog text must be skipped when counting, so that an unrelated or empty box does not break the check.